The "do not show again" dialog loses the user's checkbox choice when it is shown from a background thread. If the owner form needs invoking, all three CreateAndShowDialog overloads (the default one, the one with a default cancel button, and the one with custom OK button text) return the dialog result, but the caller's doNotShowAgainChoice keeps the value it had before the call. The caller then keeps showing a prompt the user asked to suppress. The choice the user makes must reach the caller no matter which thread opens the dialog.

Each CreateAndShowDialog overload checks whether owner is non-null and InvokeRequired. If so, it calls owner.Invoke with a matching delegate (CreateAndShowDialog_Delegate, CreateAndShowDialog_DefaultCancelButton_Delegate or CreateAndShowDialog_CustomOkButtonText_Delegate) pointing back at itself. The arguments go in as a fresh object array built inline, and the cast result comes straight back. On the UI thread the call then takes the same-thread path and builds the CDoNotShowAgainDialog. The method reads doNotShowAgainChoice before it can set it, so it is probably a ref bool. On the same-thread path it presumably gets written back to the caller in the usual way.

The fault is in how the cross-thread path passes that value. Invoke calls the delegate dynamically, and for a ref parameter the new value is written back into the argument array, not into the caller's variable. The array is built inline, so nothing keeps a reference to it, and the user's choice is thrown away when Invoke returns. I can see two ways to fix this: marshal only the dialog creation and keep the checkbox logic on the calling thread, or capture the choice through a closure. Either means reworking all three overloads and their delegate types. The smaller fix keeps the array in a local, calls Invoke with it, and copies element 5 back into doNotShowAgainChoice before returning the result. Index 5 is the position of doNotShowAgainChoice in all three arrays, after owner, icon, text, message and enableDoNotShowAgainCheckbox. The overloads differ only in their trailing parameters, so one index works for all of them.

Edge cases: when owner is null, or InvokeRequired is false, the code skips this branch and behaves as before. The cast to bool relies on the array slot holding a boxed bool after the call. If the delegate signatures declare the parameter as ref bool, the slot should never be null. I still need to check that each delegate declaration really has ref at that position; if one has a plain bool, the write-back never happens and the fix does nothing for that overload. If Invoke throws, the write-back is skipped, which matches the exception reaching the caller anyway.

A test should call each overload from a worker thread with an owner whose handle lives on the UI thread. It should tick the checkbox, or drive the auto-close path with a known choice, and check that the caller's variable ends up with the dialog's value. It should also check that the returned DialogResult matches what the same call gives on the UI thread.